The device wrapper tests have two small rough spots. The spectrometer's serial number is asserted twice in a row through two different getters, which adds nothing. The VID/PID check uses the bare index 1 where every nearby assertion uses the named bench constant. Separately, the comment on the reversed-spectrum assertion explains the bad-pixel behaviour in a way that doesn't match what the assertion checks. Tidy these so the test reads clearly and states the behaviour correctly.

In the identity test, `getSerialNumber(Bench.Spectrometer)` is asserted to be "RAPC210002". The range check just above already covers that value at index 1, and an assertion two lines down checks `getSerialString(Bench.Spectrometer)` against the same string. I can drop the `getSerialNumber` line without losing coverage. The VID/PID line calls `getVid(1)` and `getPid(1)`. These should use `Bench.Spectrometer` like their neighbours, so the test doesn't quietly depend on the spectrometer's ordinal. The expected 18008 and 48 stay as they are.

In the reverse test, the assertion compares `at200.Skip(1).Take(2046)` with the reversed spectrum skipped and taken the same way. Both ends are excluded, so the point is that bad pixel 0 is repaired at index 0 whether the repair happens before or after reversal. That means the first and last samples can differ between the two orderings. The current comment, "repaired before the spectrum is turned round and after", reads as if the repair happens twice. I'll reword it to say the repair lands at index 0 in either order, so the two ends differ. This is a comment and readability change only; the assertions on pixels 1 through 2046 stay the same. Nothing outside this test file needs changing.